The game-over menu's score-saving section, which reads the last score, compares it to the stored record and saves and reports a new record, sits inside an unneeded extra brace block. Its indentation doesn't match its real nesting, so it is hard to read and easy to break when edited. I want it tidied so the structure is obvious, with behaviour exactly as it is today.

Right now the code first reads `precord` from `Record` or `RecordKiller` depending on `mode`. Then it opens a bare brace block that has no purpose. Inside it, the `mode == 1` check sits one level shallower than its real nesting, and everything after it is indented one level deeper than the method's body. The block reads `pscore` from `Score` or `ScoreKiller`. Only if `pscore > precord` does it update `precord`, write it back with `PlayerPrefs.SetInt`, and call `Social.ReportScore` with `LEADERBOARD_NORMAL_ID` or `LEADERBOARD_KILLER_ID` and an empty callback. The bare scope declares no locals, so removing it changes nothing in meaning. I drop the brace pair and pull the body back to the method's indentation rather than adding comments to explain the odd nesting, because the nesting itself is the confusion.

All logic stays the same. The comparison stays strict, so a score equal to the record is neither saved nor reported, and the existing comment still describes this. A `mode` other than 1 or 2 still leaves `pscore` unchanged. The main risk is getting the closing braces wrong. After the edit, the `else if (mode == 2)` branch and the `pscore > precord` check must each close exactly once before the following `if (mode == 1)`. Tests should confirm that, for both modes, a higher score updates and reports the record, while an equal or lower score leaves the stored record unchanged.